Numeric range grouping on pivot cache fields has two problems. First, reading the grouping start, end and interval attributes from a workbook fails or gives wrong values when the machine runs under a culture that does not use a period as the decimal separator. Second, after a field is grouped by a numeric range, the field keeps its old start, end and interval instead of the ones just applied. Both should behave consistently regardless of locale.

When the range properties are loaded, the reader's value for the startNum, endNum and groupInterval attributes is passed to double.Parse with no culture. OpenXML stores these numbers in invariant form, so under a locale such as German "1.5" either fails to parse or is read with the period taken as a thousands separator. Other parsing in the project probably already goes through SpreadsheetHelper.InvariantCultureInfo, so I will pass that to each of the three Parse calls. I am not adding TryParse handling. The start and end date attributes take a different branch and need a separate look.

In the numeric grouping path, the code compares _start, _end and _groupInterval against the new start, end and addedInterval, rebuilds the table field items through pivotCache.RebuildTablesFieldItems if any differ, and then returns addCount without ever assigning the new values. So the object keeps reporting the old range, saving writes the old range, and the next grouping compares against stale data. The fix is to store all three values after the comparison and before returning. They must be set after the check, because setting them first would stop the rebuild from happening. Tests should round-trip fractional start, end and interval values under a non-invariant culture. They should also group a field by a new numeric range and check that the stored range matches it, and that grouping again with the same range does not rebuild the items.